The Dacheindeckung roof-covering type knows only a fixed set of values, such as Kiesschüttung, Folie and "nicht berücksichtigt". Projects whose roofs use bitumen, bitumen sheeting, Tegalit, Portoghese or Marsigliese tiles cannot be described correctly. Neither can roofs whose covering is unknown or absent. These coverings need to be selectable like the existing ones so that such roofs are recorded accurately.

Dacheindeckung exposes each roof covering as a Public Shared field. The Public Sub New constructor builds each one by passing a resource-style key of the form "Dacheindeckung_<Name>", for example "Dacheindeckung_Folie". The set is closed, so any covering outside it has no representation. I'll extend it the same way: seven more shared fields, BITUMEN, BITUMENBAHN, TEGALIT, PORTOGHESE, MARSIGLIESE, UNBEKANNT and KEINE, each constructed in the same block with a matching key. Keeping the existing pattern means callers can compare against these instances exactly as they do today, with no change to lookups. UNBEKANNT and KEINE are distinct from NICHTBERUECKSICHTIGT. "Unknown" and "no covering" are facts about the roof, while "not considered" is a deliberate omission, so folding them into one would lose information.

What else needs a look: each new key probably needs a display text wherever the other Dacheindeckung keys are resolved. Any selection lists, mappings or switches over the known coverings should include the new values too. A test should check that each new instance is non-null after initialisation and carries its expected key. It should also confirm that the new instances stay distinct from the existing ones.